In the accuracy menu, each class tier sets its accuracy cap in one place, but the check that clamps a player's stored accuracy repeats that cap as a separate hard-coded number. If someone changes a tier's cap and misses the matching number in the clamp, players can keep more accuracy than their class allows, or get clamped to the wrong value. The clamp should always follow the cap the tier actually sets.

Right now each class branch in AcurracyMenu sets maxAcurracyText.text and accuracyMax, for example 50 for class 2 and up to 75 for class 5. It then compares acc against a literal of the same value. When acc is higher, it writes that literal into GameManager.Instance.playerData.Accuracy, calls GameManager.Instance.server.SetData, and sets currentAcurracyText.text to a matching "N / " string. So the cap lives in several places per tier. Today they agree, but nothing keeps them in sync.

The fix is to compare against accuracyMax and assign accuracyMax in each branch, since it has just been set a line above. I could pull the whole tier table into data or one shared helper, and the identical branches invite that. But that changes more structure than this needs, and I'm not sure how the rest of the class uses these fields. So I'm keeping the per-branch layout. The display strings, the "50%" label and the "50 / " text, still hard-code the number. I'm leaving them alone for now, but they are the next place drift could appear and could later be built from accuracyMax.

Behavior should be identical for the current values. The comparison stays strict, so acc equal to the cap is not rewritten and no server save is triggered. A test should set each class, give acc one above the cap, and check that Accuracy ends up at the cap. It should also check that acc equal to the cap leaves the data untouched and makes no SetData call.